The CSV export writes the file and opens the share/send intent, but the user gets no on-screen confirmation that the file was saved. The outgoing message also carries only a subject, with no body text. Show a toast confirming the save to internal storage, and add a short explanatory body telling the recipient about the attached CSV.

Right now the export test checks the CSV contents, then the single sent intent: the SEND action, the text/csv type, the subject and the STREAM pointing at the file. The export path shows no toast, and the intent has no EXTRA_TEXT, so someone who opens the mail sees an attachment with no explanation. I want two user-visible additions in the export routine. First, a toast saying the CSV was saved to internal storage. Second, a body text on the SEND intent explaining that the CSV file is attached to the mail.

The test harness seems to record toasts in a Log string with a "toast " prefix, so I can assert on the message there. I still need to check exactly how that prefix is written. For the intent, the extras appear in sent.ToString(), so the test should look for android.intent.extra.TEXT starting with the expected phrase. Checking only the start of the phrase lets the rest of the wording change without breaking the test. The existing subject, STREAM and CSV assertions stay as they are.